The test file imports System.Threading alongside System.Windows.Forms. That makes `Timer` ambiguous, so the removal-during-find test has to spell out System.Windows.Forms.Timer in full. The imports should be tidied so the test reads cleanly and stays unambiguous, with the test's behaviour left unchanged.

The test that presses "btnRemove" while a find is running builds a WinForms timer with a 1 ms interval. That timer clicks the remove button from its Tick handler. The test then sleeps 50 ms and clicks "btnFind". Because both System.Threading and System.Windows.Forms are imported, a bare `Timer` would clash with System.Threading.Timer. That is why the declaration is written as System.Windows.Forms.Timer in full. The only thing the test takes from System.Threading here is Thread.Sleep.

I'd rather drop the System.Threading import and write System.Threading.Thread.Sleep in full at its one call. Then `Timer` resolves to the WinForms one without qualification. Keeping the import and aliasing Timer would also work, but one fully qualified sleep is simpler. I still need to check the rest of the file for other unqualified System.Threading uses before removing the using. Behaviour stays the same: same timer type, interval and sleep, so the test should pass as it did before.